Some places in UIcontrol build colours by hand, such as a fully opaque white for the bullet icons and an opaque black for the directional light in X-ray mode, when Unity's named colours say the same thing. Readers have to decode the numbers to see the intent. The colours should read at a glance, with no change in how anything looks.

When UIcontrol fills BulletImgsList from BulletImgaes, it sets each image's colour to new Color(1f,1f,1f,1f). When isXRayModeOn is true, after calling EnableAndDisableXRayMode(true), it sets DirectionLight.color to new Color(0,0,0,1f). These values are exactly Color.white and Color.black, alpha included. Swapping in the named constants keeps the behaviour and makes the intent obvious. The ambientSkyColor grey of 0.35 has no named equivalent, so I leave it as a literal. Color.gray is 0.5, so using it would change the X-ray lighting.

There is no edge case here, because the values match component for component. Other places with similar literals probably exist elsewhere in the project, and they still need a look to keep things consistent. No dedicated test seems worth adding. A quick in-editor check that the bullet icons stay opaque white and the X-ray light goes black is enough.